Several local variable names in the tutorial code are misspelled, and this makes the code harder to read and search. In the method that places the four raycast blockers around a target, the half-height is called `targeHeight`. In the tap-indicator blink sequence, the fade back to full alpha is `upFase` and its hold is `uiDelay`, which reads as if it were about the UI. These names should be corrected so they match their meaning and sit alongside their counterparts `targetWidth`, `downFade` and `downDelay`. Runtime behaviour must not change.

RaycastBlockerSurround takes half of the target rect's width and height. It moves `_leftBlocker` and `_rightBlocker` sideways by `targetWidth + blockerWidth`. It moves `_topBlocker` and `_downBlocker` up and down by the half-height plus `blockerHeight`. The half-height variable is spelled `targeHeight`, which clashes with `targetWidth` right above it. In the blink sequence, `downFade` and `downDelay` are paired with `upFase` and `uiDelay`. The comment describes a fade up to 1 followed by another 0.6 s hold, so these two are plainly meant to be `upFade` and `upDelay`. They are typos, not different concepts.

The fix is a pure rename of locals, and every use sits inside the same method. `targeHeight` appears once where it is declared and twice in the top and down blocker offsets. `upFase` and `uiDelay` are declared and then passed to the `ActionSequence` constructor. All of these references must change together or the code will not compile. Their order in the `ActionSequence` must stay as it is: downFade, downDelay, upFade, upDelay. The values 0, 1, 0.01f and 0.6f stay unchanged. I am also fixing `_middlePopoupDropdownDuration` in DungeonPopup in the same pass. That one is a private field, so only its uses inside that class need updating.

Because only identifiers change, nothing new needs testing. A clean compile is the main check. If tests exist, they should confirm that the blockers still sit at target half-size plus blocker half-size on each side. They should also confirm that the blink sequence still goes down, holds, goes up, holds, and then sets `_isReadyToBlink`.